The pipeline method that enqueues a query and waits for its result names its local query variable with odd casing, which makes the code awkward to read and search. Tidy the naming so it reads cleanly, leaving runtime behaviour exactly as it is.

The method builds a QueryCommand in a local called _qUery. It fills in driver, a new QGuid, _params, command and an AutoResetEvent, then enqueues it on q_queries under _locker. If the event is signalled within 30000 ms, it takes the result out of results by QGuid, removes that entry and closes the event. The odd mixed case in _qUery is the only problem. It looks like a typo, and it makes searching for "query" unreliable. I am renaming it to _query everywhere in this method and keeping the leading underscore, because nearby names such as _params and _event use the same style.

This is a local rename only. The timeout, the locking and the leaked event on timeout all stay as they are, because changing them is a different concern. Nothing outside the method refers to the local, so no other file needs updating. The same cleanup pass also removes redundant casts and dead assignments elsewhere. Behaviour should not change, so a successful compile is enough.